The More Games window builds its list only when the player opens it. The games list, icons and carousel load while the window is already on screen, so the player watches it fill in. Closing the window early can interrupt that.

The list should be read and built while the menu scene loads, with the window still closed. Opening the window should then show the finished list and carousel at once. The carousel should start scrolling only when the window is open, and its Next and Previous buttons and the game buttons should work through their normal clicks. Cached data must still serve when the server is unreachable.

Today the test helper builds the window and activates it straight away. In the scene fixture, the `BMG_MoreGames` manager, its web manager and the `BMG_CreateGames` object are children of the window. Nothing loads until the window is open. `BMG_CreateGames` subscribes to `BMG_Events.onLoadIconComplete` in `OnEnable`, so closing and reopening the window changes that subscription. A test exists only to show that reopening still produces the list. `BMG_Carousel` starts its auto-scroll as soon as it sets up its headers, which could now happen while the window is hidden.

The cause is that loading belongs to the window rather than to the scene. I am moving the manager out to its own object, named "MoreGamesManager", and placing `BMG_CreateGames` on that object. The manager then starts with the scene load, and the window can stay inactive until its button opens it. `BMG_CreateGames` should subscribe once in `Start`. Inside an always-active manager, `OnEnable` offers nothing over `Start`. Auto-scroll should no longer start in the carousel setup. It should start once the window is actually shown, probably from a small component on the window. The scene fixture also needs to build the menu button with its window and manager wired in, as a real scene does.

I could keep the manager under the window and simply preload while the window stays inactive. However, inactive children don't run, so that does not work. Forcing the window open and then hiding it would mean rendering a window the player never asked for. A separate object is the honest shape.

The tests change to match. The helper now loads the menu and leaves the window closed. Most tests wait until the "Games" container has children, then activate the window, and some step a frame before reading texts. The check that the list builds while closed is itself the point. The old test about closing before the icons arrive goes away, because window visibility no longer touches the build.

Cleanup has to widen. The managers now live outside the windows and listen to static events, so they must be deactivated as a scene unload would do it. That probably relies on their disable handlers to unsubscribe, which I still need to confirm. `Restart` must run the same cleanup before resetting the host. Otherwise the first run's manager would keep reacting to the second run's events. The window list gets cleared so a second run starts fresh.

The tests should pin down several things. The title "More Games" appears along with the game texts once the window opens. Downloading works through the actual tap, not a direct method call. The carousel's Next and Previous buttons are driven through their `Button.onClick` rather than the static `BMG_NextButton.OnClick` and `BMG_PrevButton.OnClick`. Auto-scroll advances the index after about 5.6 seconds of the window being open. Clicking a carousel item through its `Button` opens the candy shop link. The cache test uses a shared unreachable-address constant. The disconnected test opens the window immediately, then checks that the message is absent after 9 seconds and present after 1.5 more, with no list built.